Several classes keep their state in fields with opaque, meaningless names. In the trust distribution grid panel the snapshot taken when loading starts is held in `cw`, and similar unclear names appear elsewhere, such as the response rows and the ticker/quote pair. Anyone reading or changing these classes has to trace each field back to its type to understand it, and comments that mention the names are just as cryptic. The fields should carry names that say what they hold. Behaviour must stay exactly the same.

In `TrustDistributionGridPanel`, `OnLoadingStarted` calls the base method and then stores `model.MakeWorkingCopy()` in a field named `cw`. `LoadSourceRecords` reads that field. When `GetShowAll()` is false, it checks `GetDateTimeRange().IsValid(false)`. If the range is valid it extends `scope.DataRange` with it, otherwise it logs an error. In both cases it then extends the range with the snapshot's range again. The name `cw` gives no hint that this is the working-copy snapshot the comments talk about, so I rename it to `workingCopy`, which matches the `MakeWorkingCopy` call that fills it.

I rename only the private field. No accessor or wrapper is needed, because the field is private and only read inside this class. The comment in `OnLoadingStarted` names the field, so it has to change too, or it will point at something that no longer exists. Other references to `cw` in the rest of the file need a look so that nothing is missed.

The same kind of rename applies to the other classes. In `DataTableResponse` the field becomes `data`, while the `[JsonProperty("aaData")]` mapping stays on the property and serialization is unaffected. In `TickerQuote`, the `ref` passed to `SetProperty` must follow the new `quote` field.

The duplicate `ExtendRange` call also runs after the invalid-range error is logged, which looks questionable. I leave it unchanged here so that this work stays behaviour-neutral, and I will raise it as a separate issue.

No new test is needed beyond existing coverage. That coverage should confirm that `LoadSourceRecords` still respects the snapshot's ShowAll flag and date range taken at refresh time, and that "aaData" still deserializes into `Data`.